BM_cCookie's reset still assigns BM_eCookieKind.eCOOKIE_RED_NORMAL to eMyKind, eMyShuffleKind and eChangeCookie. The cookie-kind enum names have been changed across the game, so this class no longer compiles. The reset should put a cookie back to the plain red kind under the current enum names.

When a cookie is recycled, the reset releases go18Ef back to the effect pool. It then sets eMyKind, eMyShuffleKind and eChangeCookie to eCOOKIE_RED_NORMAL and zeroes iSpawnIndex and the show-list fields. The game controller's checks are moving to the new names at the same time. They now compare against eRED_NOR as the first special-capable kind and eRAINBOW as the cut-off. That suggests eRED_NOR is the counterpart of the old plain red kind, so I use it for all three fields.

I'm not adding a cast or a raw integer. The controller still compares some kinds to 0 and 64, but a named member keeps this reset readable. The reset logic stays otherwise unchanged. Other eCOOKIE_ references in this class still need a search.

A test should check two things. First, a recycled cookie reports eRED_NOR for all three fields. Second, GetCookieColor and GetCookieSpecialType treat it as a normal red cookie.